The HMI code carries redundant casts, such as `((byte)(0))` passed as the gdiCharSet argument when constructing fonts. These casts clutter the code and trigger analyzer warnings. They should be dropped across the project without changing rendering or behaviour.

In this compound's paint routine, the hour-tick labels are drawn with a Tahoma 8.25 point regular font. The last argument of the font constructor is written as `((byte)(0))`. That parameter is already a byte, and a constant literal 0 converts to byte implicitly. So the cast adds nothing, and the compiled code is the same with a plain 0. The cast is probably designer-style boilerplate that spread into hand-written code.

I'm making this edit in the same cleanup that removes equivalent `(byte)`, `(Byte)` and `(System.Byte)` casts from designer files and other redundant casts elsewhere. Other constructor overloads take a bool after the charset, but an int literal can't bind to a bool, so there is no ambiguity. The `using` blocks, the brush, the DrawString call and the positions stay exactly as they are. No behavioural test is needed. A build and a visual check that the labels still render are enough.